When an error e-mail is sent, its subject is "Error: " plus the whole exception message. A message that spans several lines, such as a database error, puts line breaks into the subject. The subject should hold only the message's first line, and the body should still carry the full message and stack trace.

Sendemailwithexception builds mail.Subject as "Error: " + message, and the body is the message, a blank line, then the stack trace. A mail subject is a single header line, so a multi-line message breaks it. A SQLite error probably spans lines, for example "SQLite error" followed by "no such table: professionals". I could strip or replace the newlines and keep everything in the subject. I'd rather split on '\r' and '\n' and take element [0]. That keeps the subject short, and the details already sit in the body. Splitting on each character also copes with CRLF, a bare LF or a bare CR. A message with no breaks comes through unchanged. An empty message gives an empty first element, not an exception.

The test should force a real multi-line error, by renaming the professionals table while a page loads, and then read only the newly written .eml. It should check that the headers contain "Subject: Error: SQLite error" followed by a line break and nothing about "no such table". The body should still contain both the second line and the loadformdata stack frame.